Each backend service path, such as SkuMania's, currently has to be set by hand in stage_data before the game can reach it. When no path is configured, the path should come from the server base URL plus the service's own name, so setups and tests need no per-service configuration.

This test sets stage_data:sku_mania_service_path to the fake server's base URL plus "skumania/" before logging in. Without that, the SkuMania client probably has no address for the watermark configuration request. Sibling tests repeat the same step for saga, clans, profile and tournaments. The cause is that a service path only exists if someone sets it. Once paths fall back to the server base URL followed by the service key, which appears to be the config key without "_service_path", SkuMania lives under "sku_mania/". So I drop the Set call here and store the configuration under sku_mania/userId/7/machineId/23/configuration.

I could keep the explicit override with the new segment, but then the test would not prove the default works. Setting a path explicitly should still override the default. The video_slots and wall overrides elsewhere still need a look. This test should pin down that, with only the base URL set, the machine's configuration is fetched from the sku_mania path.